In the city battlefield setup, the local that holds the main group's reinforcement pool on battlefield 32 has a meaningless name, `omegoid`. Anyone reading the battlefield 32 branch or the main group's `AddGroup` call cannot tell what the value means without tracing it back. It should be renamed to say what it holds, with behaviour unchanged.

The local is set to 0, and on battlefield 32 it takes the third spec's kind before `g3k` is reassigned to `g2 - 1`. Later it is passed to the `AddGroup` call for the main group, next to `reinforcement` and the 4. The comment already calls this value the main group's reinforcement pool, but the identifier `omegoid` says nothing, and the meaning of the name is unclear. I'll rename it `reinforcementPool` so it matches the comment. That is better than adding a second comment at the call site, which would only restate the name.

This is a pure rename inside one method. It covers the declaration, the battlefield 32 assignment and the one use in `AddGroup`. The name must not clash with the existing `reinforcement` variable, and `reinforcementPool` is different enough. The default of 0 and the order of the swap stay as they are, so `g3k` is still read before it is overwritten. A regression test that checks the groups built for battlefield 32 and for some other battlefield should give identical results before and after.